The fiducial angle-compensation code has local names that say the wrong thing. The rotation correction, a rounded angle in degrees, is called `blobCountsRotation` as if it were a count. The rotated preprocessed ROI image is `rotatedROi`, which reads like a ROI definition. The match objects carry a meaningless `1` suffix. Other processing helpers have similar problems: masks named for the background, an HSV pixel named `bgrPixel`, and temporaries that exist only to be returned. I want these names to describe what they hold, with no change in behaviour, results or report text, so the rotation logic is easier to review and maintain.

The method first runs a template match on the unrotated source and registers that match with `visionObjectSet` before any early exit, so the offset is always reported. Next it takes the difference between the capture mean angle and the reference mean angle and rounds it with `Math.Round`. It compares that value against `RoiMaskUtilities.MinAllowedRotation` and `MaxAllowedRotation`. When the value passes both checks, it rotates `Source`, preprocesses the ROI from the rotated image, matches again, and keeps the rotated result unless its score drops by more than `MaxRotatedMatchDiff`. The logic is sound. The names get in the way of reading it.

`blobCountsRotation` is the worst of them. It is an angle in whole degrees, the value that ends up cast to `int` in `FiducialAngledResultData`. The word "Counts" probably comes from the `unrotatedSourceBlobCounts` collection nearby, but the variable itself counts nothing. I'll rename it `blobRotation`. That keeps the link to the blob-derived angle and says it is a rotation. `rotatedROi` holds the return value of `GetRoiPreprocessedImage`, which is an image. Beside `sourceRoiDefinition`, the name suggests a ROI definition, so it becomes `rotatedRoiImage`. The out variables `templateMatchObj1` and `rotTemplateMatchObj1` have a `1` suffix that implies a second object, and there isn't one. They become `unrotatedMatchObj` and `rotatedMatchObj`. These pair naturally with the "unrotated"/"rotated" labels already passed to `GetTemplateMatchResult`.

I considered renaming the wrappers as well: `unrotatedObjWrapper` and `rotObjWrapper`. They are readable enough, and renaming them would spread the change further without adding clarity, so they stay. I'm also not changing any structure. No extraction of helpers, no reordering of the early returns. A rename-only change is easy to verify, and I don't want to touch rounding or threshold behaviour along the way.

Interpolated strings are the edge case to watch. `blobCountsRotation` appears inside several `details` messages: the max-limit message, the "when rotated" message and the final "Rotation:" line. Interpolation uses the value, not the identifier, so the report text stays byte-for-byte the same as long as I replace every occurrence. A missed occurrence would be a compile error, not a silent change. The out-variable declarations leak into the enclosing method scope, so I need to check that `unrotatedMatchObj` and `rotatedMatchObj` don't collide with anything else declared in that method.

The same cleanup belongs in the neighbouring processing code. In `GetObjectColorMask`, the mask is built from the requested colour ranges, so `backgroundMask` is misleading and becomes `colorMask`. The pixel read from `hsvImage` is HSV, not BGR. The line-drawing helper clones `source`, and that clone may be single-channel, so `results3Channels` is wrong too and becomes `resultImage`. Several methods in `ImageProcessorBase`, the colour-range preprocessor and the projected-edges processor assign to a local only to return it on the next line. Those can return the expression directly. None of this changes evaluation order or deferred LINQ behaviour, because `Where` and `FirstOrDefault` are still called exactly where they were.

Since behaviour must not move, tests should pin the observable outputs rather than the names. For a source with a small rotation, a rotation above `MaxAllowedRotation`, and a rotation whose rotated match drops past the tolerance, I'd assert the `FiducialAngledResultData` rotation value and the exact `details` text. The banker's-rounding example in the comment, where 2.5 rounds to 2, is a good fixture for the final rotation value. For the mask helpers, an existing inside-range and outside-range comparison should give identical masks before and after.